The enum for choosing how an API call is sent is misspelled as `ResfulApiMethod`. It appears in every adapter call across the app and its tests, including `MakeRequest`, `MakeRequest1` and `MakeRequest2`. It reads like a typo and is easy to mistype or miss when searching for "Restful". I want the type to be called `RestfulApiMethod` everywhere it is declared or used, so the correct spelling compiles. Member names, endpoints and runtime behaviour must not change. This is a naming cleanup only, and no request should go out differently.

In this adapter, each static method builds a call to `DBApiAdapterBase.MakeRequest<T>`. The call takes a method value from the misspelled enum: `GET` for the employee lookup by user name, and `POST` for updating employee details, registering or deleting a login device, and registering a Firebase device. It also takes a root address, either `Configuration.DanhMuc_api` or `Configuration.Mobile_api`, an endpoint under `api/NhanVien/`, the payload, the access token, and a fresh request id from `Guid.NewGuid().ToString("N")`. Nothing is wrong with what these calls do. The problem is only the type name, which is spelled "Resful" in the shared `MakeRequest` signature and so spreads to every caller.

I will do a straight rename of the enum type and update every reference in the same change. C# has no type alias that would let both spellings live side by side cleanly. A `using` alias is per file. Keeping a second enum with the old name would force conversions at the `MakeRequest` boundary and leave two names for one concept. An outright rename also means the compiler points to every missed reference, because any leftover `ResfulApiMethod` stops compiling. The member names stay as they are: `GET`, `POST`, `FORM`, `URLEnclosePost` and whatever else the declaration holds. I am not touching their values, so the `switch` inside `MakeRequest` keeps matching the same cases.

Beyond this file, the rename has to reach several places. These are the enum declaration itself, the signatures of `MakeRequest`, `MakeRequest1` and `MakeRequest2` in `DBApiAdapterBase`, and the other authentication adapter with its `Login`, `Logout`, `RequestToken`, `ChangePasswordAsync` and device calls. It also covers any further adapters and the test projects that call these helpers directly. I should still search for the old spelling in strings, comments, XML docs and anything that might refer to the type by name through reflection or serialization. A rename would not catch those at compile time, though I expect there are probably none.

For verification, the whole solution, test projects included, must build with no remaining reference to the old name. The existing adapter tests should then pass without any change to their assertions. Those tests cover server status codes passed through, the renew-token wait on 401, retry counts on login and server errors, and the 1100 result when the server is unreachable. That shows only the spelling changed. No new behavioural test is needed, since the requests sent to each endpoint are meant to stay the same.